The test helper that reads what a view shows after a load sometimes returns an incomplete or stale list, because the news of a finished load reaches the view's thread a bit later. This makes tests flaky. The helper should return the view's contents only once they have settled.

Right now the helper waits for the load to end. It then pumps the message loop a fixed five times, sleeping 10 ms each round, and reads Texts(view), dropping empty entries. The comment already says the finished-load notice arrives on the view's thread just after the load ends. A fixed grace period of about 50 ms is a guess. On a slow or busy machine the view may not have updated yet, so the test reads a partial result. Raising the fixed count would only move the guess and slow every run.

Instead I keep pumping and read the non-empty texts on each round. I compare them with the previous read and return once they have stayed equal for ten rounds in a row. A hard cap of 500 rounds at 20 ms keeps a view that keeps changing from hanging the test. If the cap is hit, I return the last read. The first read can't count as stable, because there is nothing to compare it with yet. Tests should check that the full loaded list comes back, not an early subset.